A monster with critical immunity still takes critical hits whenever the attacker's critical roll succeeds, so the immunity only matters when no critical was rolled. Immunity should block rolled criticals, while an attacker's forced critical should still go through.

In NBMonBridge, the critical check fires whenever randomNumbCritical <= criticalRoll or givenCrit (the attacker's mustCritical) is at least 1. receivedCrit, the defender's immuneCritical, is read but plays no part in that first branch. Per the existing comment, the else-if after it is reached only when no critical was rolled or forced, so immunity can never stop a rolled one. Since the roll range is 1 to 99, an attacker with 99 or more total critical always crits, even against an immune target.

The smallest fix is to gate only the rolled half of the condition on receivedCrit < 1 and keep givenCrit >= 1 as an unconditional override. That keeps the rule that forced critical beats immunity, and the comment needs rewording to match. I still need to check what the else-if branch does once immune targets reach it through a successful roll, because it now sees cases it never saw before. A test should give an immune target an attacker with 99+ critical and expect no critical. A second case should give the attacker mustCritical and expect a critical despite the immunity.